Enemy NPCs misbehave in several ways. One sees the player behind it on one side. After an attack it resumes following using stale height-ray results. Once it has died it still takes hits and can hand out its rewards again. It tries to attack an obstacle that no longer exists, such as a block broken a moment ago. When told to look away from the player, it faces away only if it stands near the world origin. The wanted result: a true field-of-view check, fresh rays when it moves again, corpses ignoring damage, no attacks on vanished obstacles, and looking away working anywhere.

The sight check takes Vector3.Cross(transform.forward, displacement.normalized).y and multiplies it by Mathf.Rad2Deg before comparing it with maxAngle. That value is a signed sine of the horizontal angle, not an angle. Whenever the player is on the side that makes it negative, the test passes, so the NPC sees straight behind itself on that side. Even on the other side, the sine peaks at 90° and falls again, so the scale is wrong. Vector3.Angle(transform.forward, displacement) gives the unsigned angle in degrees, which is what maxAngle means. The earlier height test still rejects players too far below or above.

LookAtPlayer(true) negates the player's x and z, mirroring him through the world origin. The result points away from him only when the NPC sits near the origin. Mirroring through the NPC's own position, 2·own − player in x and z, gives a point directly behind it from anywhere. The normal branch stays as it is.

Two stale-state problems remain. While the NPC attacks it does not move, so its height rays keep old results. When it switches back to Following, it should call CastHeightRays before moving on. Otherwise a row's cached hit can still name a block that was broken meanwhile. For that case the obstacle branch needs its own guard: GetDamagedObjectInfo can then return an info whose damageable is null. A null damageable is not a CEnemyNpc, so today it passes the check and is passed to SetAttackingTarget. I'll require a non-null damageable as well as the existing enemy exclusion. In GetDamage, a corpse must return before base.GetDamage runs, so repeated hits cannot trigger the death handling and its rewards again. I'll return true there. What callers read from that value probably needs a look.

The NPC tests being added should pin each of these down. A player placed behind the NPC on either side must not be seen, while one inside maxAngle is. Looking away, with the NPC far from the origin, must face opposite the player. A dead NPC hit again must give no second reward. An NPC whose blocking block is broken between ray casts must not target it. After an attack it should resume following using freshly cast rays.